On the ranking board, scrolling to the last page causes a problem. The board keeps asking for more pages even though none remain. If you close the board and open it again, the marker/icon objects from the previous view are still there, so you get duplicate icons. What I want: the board stops requesting once the final page is loaded. Reopening it should start clean, with a fresh first page and only one set of icons.

Today `gettext` calls `paihangTest` whenever `isfive` is true. Nothing in `Creatfour` ever clears that flag. So after the last page is built, the flag stays true until `ClearItem` resets it, and every later drag trigger asks again. The only thing that eventually stops it is the timer reaching 6, per the old comment. The fix is to have `Creatfour` set `isfive` to false right after it builds the rows, inside the same branch. That branch only runs when none of the earlier page flags are set and `rankListTempfour` holds exactly 20 entries. I'll also clear `PlayfabManager.rankList` there so stale ranking data doesn't carry into the next open. Clearing the flag at the place where the final page is produced seems better than leaning on the timer cutoff.

The duplicate icons come from `ClearItem`. It destroys the children of `grid` but never those of `pos`, so reopening adds a second set on top of the old one. I'll destroy `pos`'s children the same way. The test should page through all 5 pages, then check that `grid` holds 100 rows and `pos` has 2 children. It should then close the board, reopen it, and check for 20 rows and still 2 children under `pos`.